Tapping a web link in a notification or deep-link handler opens the page as a pushed web view, but it is forced into full-screen mode. That mode doesn't suit these links, so they should open in the normal pushed web view. Unused imports in the helper should also go.

Right now the "web" link handler waits on `_navigationManager.InitTaskCompletionSource.Task`. If navigation setup reports success, it calls `ShowWebViewsAsync` with the link's title and url, `NavigationType.Push`, and `fullScreen: true`. If setup reports failure, nothing is shown, and that guard should stay as it is. The fix is to stop passing `fullScreen: true` and let `ShowWebViewsAsync` use its default. That default is probably the non-full-screen presentation, but I still need to check the signature to confirm it, since the whole point is not to fall back to full screen. The "phone" branch and the other handlers don't touch this.

While I'm in the file, I'll drop the `Galralio.Core.Analytics.Models` and `Dorvira.Clickstream.Generated.Data` usings if nothing here still references them. Other files are trimming similar imports around the new clickstream provider. A test should pin down three things. A web link after successful init pushes a web view that is not full screen. The title and url are passed through unchanged. A failed init shows no web view.